Across the Android adapters and activities, the local variable names are inconsistent: some have a leading underscore, some have typos such as "Rigiuto" and "Messagio", and some are vague, like Status, shapes and resID1. The names should follow the project's conventions so the code is easier to read and maintain, with no change in behaviour.

In this adapter, when a row's RIFIUTO differs from the info's descrizione, the code lowercases RIFIUTO, capitalises its first character and appends it in parentheses to lTxtRifiuto. The local holding that text is called _Rifiuto. A leading underscore usually marks a field, and the other locals here use the "l" prefix, as in lItemInfo and lTxtRifiuto. So I am renaming it to lRifiuto. The logic stays exactly as it is. That includes the known case the comment above it describes, where an empty RIFIUTO makes the indexing throw. A rename should not quietly change behaviour, so I am not touching that.

The same cleanup covers several sibling files: Status becomes rifiutoInfo, shapes becomes dateBadge, resID1 and resID2 become resId, and the misspellings are fixed. Other small tidy-ups go in alongside, such as dropping "== true" and a redundant namespace qualifier. Nothing here needs a new test. The existing row rendering should look the same, including the capitalised suffix in parentheses, and a build is enough to confirm no reference was missed.